The rebate plug-ins pass an explicit `new Object[0]` as the last argument to `ResManager.LoadKDString` wherever they show localized warnings. In the rebate calculation form these are: missing calculation organization, rebate mode or rebate cycle; no rebate policy selected; no policy data; and no qualifying data. The report filter's required-field warning does the same. The extra argument adds clutter and is out of step with the plain three-argument call style. I want these calls cleaned up so the messages, their resource IDs and their behavior stay exactly the same, and the plug-ins become easier to read and maintain.

In this plug-in, the validation paths call `ResManager.LoadKDString(text, resourceId, SubSystemType.SCM, new Object[0])` and hand the result to `ShowWarnningMessage` or `ShowMessage`. There are four such calls. One is in the required-field check on `FQueryOrgId`, `FQueryRPModeId` and `FQueryRPCycleId`. One is in the check that at least one row has `FCheckBox` ticked. One is in the branch for no policy data. The last is in the notice after `RPMServiceHelper.CountToCreateSaleData` returns false. The trailing empty array is a format-argument list, and it carries no values.

Nothing is broken functionally. The explicit empty array is noise, and the same noise appears in the report filter plug-in's identical required-field warning. I plan to drop the fourth argument and rely on the three-argument form. That probably resolves to a params overload or an optional parameter, which I still need to check against the referenced Kingdee assembly before building. I prefer this to wrapping the call in a local helper. A helper would hide the resource IDs behind another layer, and the goal is only to tidy the existing calls.

The message text, the resource IDs ("0044170030007551" through "0044170030007554"), the `MessageBoxOptions.OK` and `MessageBoxType` arguments, and the return values (`false` on each validation failure, `created` at the end) all stay as they are. The one edge case is overload resolution. If the three-argument form maps to a different overload that treats format placeholders differently, messages containing braces could change. None of these strings contain placeholders, so output should be identical. I am also applying the same cleanup in the report filter plug-in. Separately, I am tidying the `CP_CacheKey_UserRoleMgr` constant declaration, which is split across lines with stray whitespace, onto one line. That is purely cosmetic.

A test or manual check should trigger each path and confirm that the same localized text appears with the same box type. The paths are: leave a required filter empty; query and then tick nothing; run with no policy rows; and run a calculation that produces nothing. In each case the method should still return false, and on the report filter `e.Cancel` should still be set.